When the annual income-tax return's A000000 form lists the filled reports in tbbdqk, the "填报表单" rows are not ticked if the value uses "|" as separator, or if only one report is listed with no separator at all. Saved data can hold either "|"-joined or comma-joined values, and both should mark the right rows (L3, and the inverse L4 for the 2017 qyjcxxbForm layout).

Today AnalysisXML_SDSND_TBBD finds tbbdqk under A000000 (or under qyjcxxbForm for the 2017 layout). It returns early unless the text contains a comma, then splits on comma only and ticks L3 for every template row whose trimmed L1 is in that list, with L4 as the inverse in the 2017 case. As far as I can tell, the value is built in two places: Gettbbd joins report numbers with "|", and JointSBBWXML swaps those for commas just before submission. So data that never went through that swap has no comma and is skipped entirely. A single filled report also has no separator and is wrongly skipped. That early return looks borrowed from how the 申报概要 treats A107050, but it does not fit here.

I'll return early only when tbbdqk is missing or blank, and split on both ',' and '|'. That reads both forms without guessing which stage produced the data, and is simpler than normalising the string first. Trailing separators leave empty entries, and no row matches those because rows with a blank L1 are filtered out. Whitespace around entries is not trimmed, so that case may still need a look. Tests should cover a "|"-joined value, a comma-joined value, a single entry, and a blank value that leaves every row as it is. The 2017 case should also show L4 set opposite to L3.